I need a new test class that types a manual voucher into ManualSanadForm's grid line by line, and it needs fresh top-level chart accounts to post to. The only code that makes such accounts is private to one test class, so the two helpers should live where every screen test can reach them.

Right now this test class has two private static helpers. FreeColCode walks down from code 989 until SarfaslDA.GetColNameByCode returns an empty name. NewCol takes that free code and inserts a SarfaslDATA with it as both SarfaslCode and Col_Code, leaving Moien_Code and Tafzili_Code empty. Being private, they cannot be called from the new grid-entry test, and that test needs two fresh Col accounts, one for debit and one for credit. Copying them there would give two versions that can drift apart. So I am moving both into the shared ScreenTests base as internal statics with the same signatures. Calls in this file stay unqualified and still resolve through the base class, so they need no edits.

One point in the base class: it may lack the Model.Data using, so I will fully qualify SarfaslDATA there. Unique must also be reachable from the base, which I still need to check. Since FreeColCode is now shared, two tests that ask for a code before either inserts an account will both get the same one, because the search reserves nothing and only finds the first code with no name. The existing chart-of-accounts tests should still pass after the move.